The achievement master data holds nothing today. Every getter on MST_AchievementDataConst returns null, so the achievement screen, the trophy badge and the Game Center progress have no steps or goals to work from. Each of the seven achievement kinds should have an ordered list of steps, smallest goal first, that designers fill in on the asset: city population, prestige count, cumulative population, taps, gifts, buildings constructed and gold. Without these lists, players cannot see or receive achievements, and progress cannot be reported.

Right now each of the seven getters on MST_AchievementDataConst returns null. The utility side is being written to index into these lists. GetProgress reads the goalCount at Mathf.Min(_currentStatus, _list.Count - 1), and IsCompleted compares the status against _list.Count. So a null list throws as soon as the achievement menu or the badge update touches it. The data has to live somewhere and come back as a real list.

This class is already a SingletonScriptableObject, so the natural home is serialized fields on the asset itself, one List<AchievementDataModel> per kind. Designers can then edit the steps in the inspector. I'm keeping the existing getter names so callers don't change, and having each getter return its field. I'm initialising every field to an empty list rather than leaving it null, so a kind nobody has filled in yet doesn't throw on a null reference. An empty list still isn't harmless, though. GetProgress would index at -1, so the asset needs at least one step per kind. The doc comment gives only the rule that steps are ordered by ascending goal. The ordering matters because the status is a count of steps received and is used directly as an index.

Tests should check that the menu shows seven rows. Receiving the 100-tap step should grant diamonds, move the condition to the next goal (1000 in the test data) and light the first star. Once everything receivable has been claimed, the badge should go away. A fully completed list should still read the last step's goal without going out of range. The asset's contents also need a look so they match these expectations.